The MR51 chart code for the equiterm curve and for records refers to chart kinds and a plain-number value type by names the chart library does not know, so it fails to build. Those names should work and mean the existing kinds.

The chart enums in TelnoZo.Chart already have PROGRAM_MR51E and RECORD_MR51E in one enum, and LINEAR in the other. The MR51 chart code asks for MR51_EQUITERM, MR51 and eReal, which do not exist, so it does not compile. The meaning is already there; only the names differ. I could rename the existing members or rewrite every MR51 call site. Renaming would break any code that uses PROGRAM_MR51E, RECORD_MR51E or LINEAR. Rewriting the call sites means touching several new MR51 files. Adding aliases in the enums changes neither.

I put each alias last, with an explicit value: MR51_EQUITERM is PROGRAM_MR51E, MR51 is RECORD_MR51E, and eReal is LINEAR. Placed there, they cannot shift the numbering of any implicit member. C# allows two enum names with the same value. But ToString on such a value may return either name. Enum.GetValues also lists the value twice. Any code that shows member names or loops over members, such as a combo box or a switch with a default, probably needs a check. A test should assert that each alias equals its original and that the existing members keep their numeric values.